The report mail news sheet code has names that mislead. The public helper that builds a sheet's id is misspelled as `GeneratedSheedId`. Locals in the name check are called `originalTrainId` and `trainPerTerminal`, though they hold a report's original name and an existing report. The list of malls not yet included is just `result2`. The section model has a typo in its included-malls filter field, and a click handler calls a `TextBlock` a `grid`. I want these names to say what the values are, with no change in behaviour, so the screen is easier to read and maintain.

The sheet builds its id from the `ObservableReportMailNews` it is given through a public static helper named `GeneratedSheedId`. The doc comment says the id uses the invariant culture and that null input gives a null id. The name is both misspelled and in the wrong form. It reads as a past-tense noun phrase for what is really an action that produces an id. The constructor calls it, and the code that opens a sheet calls it too. That code passes the id built from the selected report to `NavigationManager.GetSheet` so an already open tab is reused and not duplicated. I will rename it to the verb form with "Sheet" spelled correctly, and update both call sites together. Because the method is public, I still need to search the whole solution for other references, including any XAML or string-based lookups, before I trust that the build catches everything.

In `NamePropertyChanged` the original value of the "Name" property goes into a local called `originalTrainId`. It is compared against the current name after the empty check and the length check against 50. In the caller, the report returned by that method is held in `trainPerTerminal`. When that value is not null, the caller shows the "ExistRecord" message, restores the original name and opens a sheet on that existing report. These names look like they were carried over from an unrelated screen, and they make a reader think a train or terminal is involved. I will call them `originalName` and `existingReportMailNews`. The caller already has a local `originalName` in its own scope, separate from the one inside `NamePropertyChanged`, so the new name causes no clash. The conditions and the lambda that navigates to the existing record keep the same logic. Only the identifier they read changes.

When the mall lists load, the malls whose code is not in the included list are collected and ordered by code into `result2`. That list feeds `NotIncludingMalls` and also becomes `UpToDateNotIncludedMalls`, the baseline that discarding changes restores. I will name it `notIncludedMalls` so it matches the comment above it. I am leaving `result1`/`includedMalls` as they are, since `includedMalls` already reads clearly.

The same cleanup reaches two other files. In the included-malls section model, `_reportIncludeMailMasllsFilter` becomes `_reportIncludeMailMallsFilter` in its declaration and in the setter that assigns and configures it. In the menu click handler, the local that holds the `TextBlock` sender becomes `textBlock` instead of `grid`. Both are private, so the rename stays inside those files.

I chose plain renames over anything broader, such as pulling the name check into a shared validator or reworking how the mall lists are built. The goal is readability with no change in behaviour. Mixing in restructuring would make it harder to confirm that nothing changed. Every edit here is an identifier swap, with each expression and branch otherwise the same.

A test should pin down that the id helper still returns null for null input. It should also give the same id for the same report, so opening a report twice reuses its tab. A renamed name that matches an existing report should still bring up the existing-record prompt and open that report's sheet. It should also check that the not-included malls list still leaves out the included codes and stays ordered by code.